The report choice controls in Velreto.Client.Report are hard to read. Nearly every condition is first stored in a throwaway local named flag, flag4 or flag7 and then tested on the next line. This happens in the "All" row check, the default-selection check, IsValid, the value lookup and Dispose. The names say nothing, and they make a simple control look more involved than it is. The same logic should read directly at each decision point, with identical behaviour, so the control is easier to review and maintain alongside its sibling controls.

Right now this control evaluates each condition into a bool local and then branches on it. That covers the check that Node's "@all" attribute equals "1" before adding the "All" row, and the selectedDefault.Length > 0 check before trying to select a default. It also covers the Required == 1 with no selection test in IsValid, the SelectedIndex > -1 guard and the matchingRows.GetLength(0) > 0 check when resolving the display name, and the disposing-and-components-not-null test in Dispose. None of these locals is read a second time, so they only add noise, and their numbered names give no hint of meaning.

I plan to inline each expression straight into its if, without renaming the locals to something descriptive. A well-named bool could help a complex predicate, but every one here is a single short comparison that already explains itself. The evaluation order does not change, and neither do the short-circuit behaviour of && or the try/catch around the "@all" lookup, so a missing attribute fails in the same place as before. I keep the existing comment about clearing SelectedIndex after binding. The sibling report controls probably follow the same pattern and should get the same cleanup so they stay uniform. Where one of them uses a negated flag, as in "<= 0" followed by "!flag4", I write it as the positive "> 0".

This is a behaviour-preserving refactor, so tests should pin down the current outcomes. The "All" row appears only when the attribute is "1". IsValid returns the group box text plus " required" when the control is required and nothing is selected, and an empty string otherwise. The display text resolves to the matching row's Name, or stays empty when no row matches.